Where a grid is looked up by name through `frmmain.Controls("form26ASgrid")`, the code calls the grid's `RemoveItem` directly. The build rejects this because the general control type has no such member. The duplicate-merging of 26AS rows needs to compile again and keep behaving exactly as before.

When two rows in `gridform26AS` match, the merge loop adds the numeric columns listed in `arrnumb` from one row into the other. It then removes the absorbed row through `frmmain.Controls("form26ASgrid").RemoveItem` and shifts the stored start/end rows with `decrementStartEndRows`. The lookup returns the general control type, which has no `RemoveItem`. The compiler therefore refuses the call. Late binding only applies when the receiver is typed as `Object`.

I'll convert the looked-up control with `CObj` before calling `RemoveItem`, so the call is resolved at run time against the real grid. I could cast to the concrete grid class instead. But the same lookup-by-name pattern probably appears elsewhere in the project, and the lighter form keeps runtime behaviour the same. The branch logic stays unchanged. When row `v` is removed, `v` is decremented so the shifted row is revisited. When row `j` is removed, the loop exits. A test should merge two duplicate rows both ways and check the summed values, the row count, and the adjusted start/end rows.